The helper used to end the event-reading loops has a name suggesting it prints debug output. What it actually answers is whether the event just read is the "none" terminator. The misleading name makes the loop exits hard to follow. Give it a name that says what it checks.

The loops in this class read events one at a time with GetEvent into the field eo. They add each one to events and singleEventList, then call DebugPrintEventOut with the loop index and break when it returns true. That happens in the first nested pass, the inner loop over j, and the single-list coroutine. The helper switches on eo.type and returns a bool that decides whether to stop. So its real job is to detect the end-of-events marker, and the "DebugPrint" name hides that from anyone reading the loop conditions. I'll rename it to IsEventOutNone without touching its body, because the loops rely on exactly the current return value.

Renaming beats splitting any printing out of the method. That would risk changing what stops a loop, and this is meant as a pure readability fix. There are only four references in this file: the definition and the three call sites. No other files reference it, so nothing else changes. No test is needed beyond confirming the loops still end at the same event as before.